The network-access flag on FacilityModel is read and written through two methods with unclear names, Ew and l. This makes the Python network-access toggle command, the script-removal edits and the scripts-hash logic hard to follow, and some comments even have to mention "Ew" by name. The accessor pair should have descriptive names, and every caller and comment should use them. Behaviour must stay exactly the same.

Today FacilityModel exposes the networkAccessEnabled field through Ew(), which returns it, and l(bool), which assigns it. The command that toggles Python network access calls Ew several times. It uses it to set the command's current value, to feed the undoable ChangeValue call with the old value and its negation, and to pick the branch after the change, where enabled calls Ex. The lambda passed to ChangeValue calls l. Elsewhere, UsesScriptsHash delegates to Ew, and both script-removal edits check Ew before calling Ex. Their comments repeat the name Ew. This is a pure rename to IsNetworkAccessEnabled and SetNetworkAccessEnabled, so behaviour does not change.

I am renaming the methods themselves instead of adding wrappers, so that no second name for the same flag survives. That means every call site has to change together: the toggle command, UsesScriptsHash, the edit in App.Edits, and ScriptRemoveAndRefreshCommand, including its doc comment. Other names such as Ex, EY and aY stay as they are. I still need to search the project for any remaining Ew or l calls on FacilityModel, and watch that the unrelated L(bool) debugging setter is not caught by mistake. Existing tests for the toggle, and for removal followed by the refresh, should pass unchanged.